The dungeon run that this static setup builds cannot be used to exercise combat. The goblins pooled for the rooms' waves are bare prefabs. Nothing can hit them, nothing can hurt them, and nothing can kill them, so a room never gets cleared through fighting. The scene also lacks the pieces an enemy death probably reaches for: targeting, the time attack's scoring and level data, and the floating points display. I want goblins in this run that take damage and die like real enemies, and that die cleanly without errors, so room-clearing flows can be checked end to end.

Today the setup fills the object pool with `Prefab("Goblin")` directly, three of them, next to the spawner, essences, crystal and spawn VFX. It gives that object no tag, no layer, no collider and no enemy components. The player gets `PlayerAttacks` and a spells manager, but attacks have nothing to find on a goblin. The scene also has a `GameplayManager`, `LevelLoader`, map and UI, but no `TargetManager`, and no time attack `PunctuationManager` or `TimeAttack.GameplayManager`. It has no `LevelManager`, and the `UIManager` never gets a `PointsIndicator`.

The need has two halves. First, a goblin has to be something the combat code recognises. Attacks probably find victims by the "Enemy" tag and layer and a collider. Damage probably lands on `EnemyHealthPoints`, which reads its starting health from the `EntityStats` on `EnemyManager`. Second, once a goblin dies, the death handling probably reports to the time attack's managers. Those look up enemy rates for points, the current level, the target manager and the points indicator. In this scene those are missing, so a kill would likely end in a null reference rather than a cleared room. I still need to confirm each of those lookups against the enemy death code.

I'll build the goblin in its own helper, `Goblin()`, beside the other prefab builders such as the door. It starts from `Prefab("Goblin")`, sets the "Enemy" tag and layer, and adds a `BoxCollider`. It gets an `EnemyManager` whose stats come from a fresh `EnemyStats` with 40 health points, plus `EnemyHealthPoints` and `RuntimeAIInformation`. It also gets a `StateMachine` whose `_currentState` is an empty `State` instance. That keeps the state machine running without any AI behaviour, so the goblin sits still and only the health path is exercised. The other option was to give it real states and decisions. That would pull in navigation and attack assets, and a test about taking damage and dying doesn't need them.

For the time attack, I'll create a "TimeAttackGameplayManager" object holding a `PunctuationManager` with an empty `EnemiesRate` and a `TimeAttack.GameplayManager`. I'll also add a `LevelManager` whose `LevelDefinition` holds a single blank `Level`. The intent is that these stay idle outside a round and only receive death reports. I'll add a comment saying so, because a reader would otherwise wonder why time attack pieces live in a dungeon run. The points indicator is an inactive "Points" object carrying `FloatingPointsBehaviour`, and `TargetManager` sits on its own object next to `PlayerTransition`.

There are edge cases to check. An empty `EnemiesRate` has no entry for a goblin, so I need to see how the points lookup handles a missing entry. A blank `Level` has default values, which may matter if the time attack manager reads time limits when it starts. The "Enemy" layer must exist in the project's layer settings, or `NameToLayer` returns -1 and assigning that to the goblin will fail. Pooled goblins are copies of this prefab, so the components must survive instantiation. Since they are ordinary components and ScriptableObject references, they should.

A test should spawn a room's wave and hit a goblin until its 40 points run out. It should then assert that the goblin is disabled or returned to the pool, that nothing is logged as an error, and that the room registers the kill. A smaller check should confirm that a single hit lowers the goblin's health without killing it.